Picking a payment type from the sale's payment menu does nothing: the entries show the payment types, but choosing one does not finish the operation with that payment. Choosing an entry from the menu should finish the sale with the chosen payment type, as cashiers expect.

Today the menu is built by looping over the enabled payment types in the current shift settings profile. For each type it creates an AxisButton that carries the type in CustomData and wires its Clicked event to OnFinishOperationClicked. That button is then placed as the Child of a MenuItem and appended to the menu. The MenuItem is what receives the user's click, so the button inside it probably never raises Clicked, and OnFinishOperationClicked never runs.

My fix is to hook the MenuItem's Activated event and drop the button's Clicked handler. The handler still receives the AxisButton, so it can read the payment type from CustomData as before. I keep the button only for its label and look. Activation also covers keyboard selection, not just the mouse. A test should confirm that activating each menu entry calls OnFinishOperationClicked exactly once, with that entry's button and its payment type.